The raid battle scene builder and the quest battle scene builder each wire the battle console by hand: the front camera with its auto and menu buttons, the special-move graphs and windows, the draw-bonus shutters, the three hand cards and the three enemy controls. The two copies have drifted. The quest copy, for example, adds the card release handler without setting its trigger. Both scenes should get the same console wiring from one place, so that a fix to it reaches both battles and the two cannot drift again.

Each builder creates `front_Camera` and adds a `UICamera` to it, then wires `auto_button` to `pushAutoButton` and `menu_button` to `pushMenuButton`, and adds a `UILabel` under `short_txt_window`. Under `consol_Camera` each one adds `graph1..3` and `effect1..3` for `ougi_graph_pc` and `helper`, and it wires `OugiWindow` and `OugiWindowFriend`. It then builds `ougi1..3` buttons calling `OugiUse` in both special-move windows, creates the left, center and right shutter controls, and sets up the `enemy_control1..3` buttons calling `TapEnemy`, each with `lifegage` S/M/L children. The two copies differ in small ways. Raid gives each `root_i` card a press `UIButtonMessage` to `PressCard` and a second one to `TapCard` with its trigger set to `OnRelease`. Quest adds that second message with only its function name and target set, so it keeps whatever trigger the component has by default. Raid also adds an `Animator` to `consol/consol`. Quest reaches its nodes through different but equivalent paths, such as `consol_Camera/enemy` from the UI root.

I'll move the shared wiring into a single `BattleConsole(uiRoot, controler)` helper that both builders call where they used to build the front camera. That fixes the drift at its source. Patching the quest copy to match raid would leave two copies that drift again. For the card release I'll follow the raid form, which sets `OnRelease` explicitly and matches the "press and release" intent that both comments state. Whether the `Animator` on `consol/consol` goes into the shared helper or stays raid-only needs a look at the quest scene's controller before I decide.

Each builder keeps its own scene-specific parts. Raid keeps the `TimeRimit` label and the popup parent. Quest keeps the stage info, the helper scroll-view card, the fever `collision_quad` and the fever buttons, so it still needs its local `consol` lookup. Its `front` variable goes away, so the fever lookup becomes `uiRoot.Find("front_Camera/777_fever")`. That only works if `777_fever` already exists under `front_Camera` by then, probably from `QuestObjects` or from the helper's `Make` of `front_Camera`. I'll check this.

A test should build both scenes and check the same things in each. Each `root_i` card should carry two `UIButtonMessage` components: one on `OnPress` calling `PressCard` and one on `OnRelease` calling `TapCard`, both targeting the controller. There should be three enemy controls, each with `ato` labels for S, M and L, six `OugiUse` buttons with labels, and `front_Camera` should have its `UICamera`. In the quest scene the fever buttons should still be wired.